The typed meta list is too thin for the new cost and KPI analysis screens. Building a list from query rows, filtering or removing items by a field's text value, summing, taking a maximum, pulling out distinct keys, grouping with totals, and turning the list into a keyed lookup or a key–value string map all have to be hand-written as loops at every call site. We need these everyday collection operations available directly on the meta list. That keeps the fill-in, import and statistics code short and consistent, and lets tests check them in one place.

Today the generic meta list offers a typed `Where` with a `TList` result, a default overload that returns `BaseMetaList<T>`, and some earlier helper that builds a result. Anything beyond that is done by iterating by hand. The new cost fill, import and KPI code works on `vmap` rows and needs totals, groupings and lookups. It also needs the same helpers on `vector<T>`, which is getting `Where`, `Tosmap` and `GetTop` alongside this.

I'll load rows with an `AddRange(vmap)` that creates each `T` through `Activator.CreateInstance` and calls `SetValue(Row)`. This keeps the meta's own column mapping the single source of truth, with reflection used only to create each item. Text-value filters (`FilterKay`, `RemoveFilter`) compare `GetValue()[Field]` for equality and go through the existing `Where` or `RemoveAll`, so they honour whatever the meta serialises. I keep the odd spelling "Kay" so it matches how the rest of the codebase names key selectors. The `FilterKay<TList>` overload that takes a `vstring` set goes through `Where<TList>` so callers keep their derived list type.

Edge cases. `GetMax` returns 0 on an empty list. For a non-empty list it seeds from the first element, so an all-negative list gives its true maximum rather than 0, and I'll note the empty behaviour in a comment. `Distinct` keeps first-seen order using `vstring.find`, which is quadratic but fine for list sizes here. The single-argument `GroupBy` just returns the distinct keys. The two-argument form accumulates through `map.Get(key, 0)`, and I should confirm `map` has that defaulting getter. `ToMap` lets a later item overwrite an earlier one with the same key. `Tosmap` calls `smap.Add`, so a duplicate key may throw or append depending on `smap`, and that still needs a look.

Tests should pin down these behaviours. `AddRange` must populate fields from same-named columns. `FilterKay` and `RemoveFilter` must match exact text only. `GetSum` and the grouped sums must add values per key correctly. `GetMax` must give 0 on empty and the real max on negatives. `Distinct` must preserve order. `ToMap` must resolve duplicates to the last item.